In the main menu, the fee setup screens (Fee Heads, Class Fee Structure, Concessions, Extra Fees) sit at the bottom of the Fees menu, after Class Fee Instalments and Fee Modify. Student Transport likewise comes after Student Transport Month in the Transport menu. These are ordinary screens that open directly, but they are placed among the entries listed as having lost their opener, which misleads anyone reading the menu setup. Users should find them with the other regular Fees and Transport entries, ahead of the special-case items, and every entry should still open the same form.

MainMenuForm builds its menu bar from a run of AddMenu calls, each naming a top-level menu and pairs of caption and either a form type or an event handler. A comment marks a later section as "Forms whose opener is lost", meaning entries that need a named handler to fill the form's fields first. Within that section come several other calls: Class Fee Instalments and Fee Modify under Fees, and Student Transport Month under Transport. Then, after those, come the Fees call for Fee Heads, Class Fee Structure, Concessions and Extra Fees, and the Transport call for Student Transport. Those last two calls use only GetType entries. They do not belong under that comment, and because items are probably appended in call order, they end up last in their menus.

The fix is to move those two calls up, not to change AddMenu or give them a sort key. The fee setup call goes directly after the Fee Collection call. The Student Transport call goes directly after Routes and Points. AddMenu already seems to merge repeated calls for the same top-level name into one menu, because Fees and Transport are each called more than once. So splitting or moving calls should leave the top-level menus as they are. Fees and Transport are both created earlier, so the bar's order should stay the same too. I still need to check that AddMenu really reuses an existing top-level item rather than adding a second "Fees" menu.

Nothing else in the file should need to change. The captions, form types and handlers stay exactly as they are, and so does the lost-opener section along with its handlers ClassFeeItem_Click and TransportMonthItem_Click. Setup and Exit stay at the end. I need to avoid leaving the old calls in place as well, because that would add each entry twice.

A test should open the main menu and check the order of items under Fees. Fee Heads through Extra Fees should follow Fee Collection and come before Class Fee Instalments and Fee Modify. Under Transport, Student Transport should come after Points and before Student Transport Month. The test should also check that each caption appears only once and that each item still opens its form.